The attachment-attribute loops in the MailImport code call ToString() on a value that is already a string from ToLower(). It is redundant noise that hurts readability and adds a pointless call. Clean it up in both places where the pattern appears, with no change in behavior.

In two places, near line 672 and near line 2249, the code walks group.GetAttributes() and matches each attribute name against StringTable.GetText1104() and StringTable.GetText1105(). The first match sets attachmentName and the second sets sourceName through DecodeText. Each comparison lowercases attribute.Name and then calls ToString() on the result. If Name is a string, ToLower() already returns a string, so the extra ToString() only returns the same instance and does nothing. I'll still confirm that AttributeRecord.Name is declared as string. If it were some other type with its own ToLower, dropping ToString could change which == overload gets used.

The fix is to drop the trailing ToString() from all four comparisons and leave everything else alone. I'm not moving to a case-insensitive Equals or caching the lowered name. Those would go beyond a pure cleanup, and the culture-sensitive ToLower() behavior would then need a separate look. A null Name would still throw at ToLower() exactly as it does now. No other file needs changes. Existing attachment-import tests should pass unchanged, and one that checks attachmentName and sourceName come out the same is enough.